The catalog update test is flaky. It polls the updater window on a short timer while the update runs and then checks the last label/progress reading it happened to catch. Whether that reading reflects the final state depends on timing. A tick may never land after the last update, or the window may close between ticks, so the test can see a stale value or nothing at all. The test should reliably check what the updater window shows at the moment it closes, and that it closes exactly once.

Right now the test starts a WinForms Timer with a 10 ms interval. On each tick it looks for an open CatalogUpdater in Application.OpenForms and records its Label text plus its ProgressBar value. After h.Run finishes it asserts on seen.Last(). That is a sampling race. The final "Modbus TCP Communication 100" state only exists for a short time before the form closes. If no tick lands in that window, the last sample is an earlier one. If no tick lands at all, Last() throws. The assertion can only ask "was this the last state observed". It cannot confirm that the form closed in that state.

I would rather capture the state deterministically at FormClosing. The difficulty is getting hold of the updater instance before it closes without polling. A message filter registered via Application.AddMessageFilter sees every posted message. Control.FromHandle on the message's HWnd, followed by FindForm, identifies the CatalogUpdater as soon as it starts pumping messages. I would hook FormClosing on that instance once and remember it, so that repeated messages don't add duplicate handlers. The filter returns false so nothing is swallowed. It must be removed after h.Run so it doesn't leak into later tests.

With this in place the assertion becomes stronger. Seen should equal exactly one entry, "Modbus TCP Communication 100". That pins down that the updater closed once and showed completion. The existing checks stay: no CatalogUpdater remains open afterward, and the command is disabled for the LXM32 project.